On Mono, R_Conductor screens misbehave in two ways. A screen's handler that converts the shown record into a grid row can change that record's values as it works. Clearing a bound String field fails because Mono passes DBNull, which the field refuses. Both should behave as they do under .NET.

Right now _ToGrid raises R_ConvertToGridEntity with poEntity itself and also uses poEntity as the default loGridEntity. A handler that edits the object it receives to build the row edits the record the conductor is showing. I want to pass the handler an R_Utility.Clone of poEntity, so any changes it makes land on a copy. If the handler never sets loGridEntity, the original entity is still returned. I should check that R_Utility.Clone handles every entity type that reaches this path.

_Bind only sets R_BindingSource.DataSource, or returns when there is no binding source. Under Mono, an emptied control writes DBNull into a String property, and the property refuses it. Before assigning the source, I'll go through the CurrencyManager's Bindings and set each DataSourceNullValue to Nothing, which matches what .NET delivers. A test should confirm that clearing a bound text field saves Nothing without an error, and that the displayed record stays the same after a grid row is built from it.